The game config getters (uiShineDuration, gravity, maxReviveCount, magnetForce and the rest) each look up the default config and then wrap it in an `as GameConfigData` cast before reading a field. The lookup probably already yields a GameConfigData, so the cast adds noise to about twenty near-identical getters. It also suggests a type mismatch that probably cannot happen. I want these getters to read the field directly from the found config. Every getter should return the same value as today and fail in the same way when no default config is loaded.

Each property getter here does the same thing. It calls `_configs.FirstOrDefault` with a predicate that matches `i.GetId ()` against `GetDefaultId ()`, applies `as GameConfigData` to the result, and reads one field: uiShineDuration, uiProgressSpeed, gravity, chaseDuration, pointsPerUnit, reviveDuration, the bubble, shoes and magnet values, and so on. Two of the fields are ints, maxReviveCount and reviveCostMultiplier; the rest are floats. The comment on the first getter says each read scans the configs and throws if none is loaded, and callers are told to cache the value when they read it every frame.

The `as` is there to turn an element of some broader type into GameConfigData. Because the getters read GameConfigData fields straight off the lookup result, the element type of `_configs` has to be GameConfigData or a subclass of it. I still need to check that declaration before I drop the casts. If `_configs` is typed more loosely, the bare field access will not compile and the change has to start there. If it is already GameConfigData, the cast does nothing at runtime and only makes every line harder to read.

The behaviour has to stay the same. When no config matches, `FirstOrDefault` returns null. Today `null as GameConfigData` is still null and the field read throws NullReferenceException. Without the cast, the null reference is read directly and throws the same exception, so the "throws if none is loaded" comment stays accurate. When a config does match, the same object is returned and the same field is read. The only case the `as` could ever change is an element that is not a GameConfigData. With a GameConfigData-typed collection the compiler rules that case out, which is better than a silent null followed by a confusing crash.

I considered two other approaches. An explicit `(GameConfigData)` cast would be just as redundant. A shared private helper that returns the default config would remove the repeated lambda from every getter. Caching the default config in a field would deal with the per-read scan the comment warns about. Both are reasonable, but caching changes when reloaded configs become visible, and a helper changes the shape of the whole class. I am limiting this to dropping the casts so the change carries no behavioural risk. The mixed tab and space indentation between the blocks stays as it is.

Nothing else in the class needs to change, because the property names, types and return values are unchanged for callers. Other code in the project that sends currency balances in analytics events is being touched alongside this. The getters do not depend on it, and it does not need anything from them.

A test should load a few GameConfigData entries whose ids differ, including one that equals `GetDefaultId ()` but is not first in the list. It should then check that every getter, ints and floats alike, returns the field from that default entry and not from the first entry. A second test should leave no matching config loaded and check that reading any getter still throws NullReferenceException, which pins down the failure mode the comment documents.